The sample label query already joins the first sample comment (comment number 1), but it never puts the comment text into the output. As a result, label templates cannot show it. Sample labels should be able to display that first comment's text alongside the other sample fields.

The builder adds a left join on LABOBJCOMMENTS aliased "loc". The join is restricted to OBJTYPE = 'SAMPLE' and COMMENTNUMB = 1 and matches s.SAMPNO to loc.OBJID. It then calls comm.GetField("COMMENTTEXT") without Select(). The nearby address fields, such as INVADD4 and INVADD5, are all followed by Select(), so the comment join takes part in the query but contributes no column. The fix is to chain Select() on that field, the same way the other fields are handled. The stale comment saying the field is never selected also needs to be replaced.

Because the join is a left join, samples without a comment should still come back, with a null comment. I should check how label templates treat that null. Since COMMENTNUMB = 1 limits the join, it probably does not multiply rows. A test should assert that a sample with a first comment returns its text, and that a sample with no comment still appears.